The ImageEdit config class keeps the config file location in a field called _configPullPath. "Pull" is a typo for "Full", and it makes readers wonder whether the path has something to do with pulling or syncing. The same typo appears in the Save doc comment. CreateBackup also copies that field into a local variable for no reason. As part of a wider naming cleanup in the image edit module, the field should be named for what it holds. The code should read cleanly, and load, save and backup behaviour should not change.

Load builds the path by combining _configDir with "ImageEdit.config" and stores it in _configPullPath. It then uses the field for the existence check and for XmlDocument.Load. Save writes the element back to the same field. CreateBackup copies it into a local originPath before calling CommonUtility.CreateCopyFile with an overwrite flag. The name is a misspelling of "full path", and the doc comment on Save repeats it.

I'll rename the field to _configFullPath everywhere in the class, including the Save summary. The field is private, so nothing outside the class should be affected. In CreateBackup I'll pass the field straight to CreateCopyFile and drop the originPath local, because it only aliased the field. I'm keeping this a rename only. The comment says the path is set only by Load, so Save depends on Load having run. That dependency is documented, and fixing it would change behaviour, which is out of scope here. The same applies to a backup taken before Load, which would still use an unset path.

This goes with similar cleanups in the module: Refresh casing on the crop view, CurrentTolerance, CreateInitializeRect, and the generic parameter of LimitedStack. All of these are pure renames. Nothing new needs a test. Existing load/save round-trip coverage, if any exists, should pass unchanged. The check that matters is that every use of the field is covered, so the project still compiles and the backup still copies the real config file.